The hand-maintained Entitas extension layer for our components is far bulkier than it needs to be. Every component carries the full generator surface: getter, has-check, add, replace, remove and a lazily cached matcher. Most of these members appear to be unused, and each one is extra code to keep in step with the component classes by hand. The layer should be trimmed to what the project actually calls and written in a compact form, while still reading like generator output. Entity and matcher access that callers rely on must keep working.

Right now the Rigidbody extension block declares the `rigidbody` getter, `hasRigidbody`, `AddRigidbody`, `ReplaceRigidbody` and `RemoveRigidbody`, each as a full block-bodied member. `CoreMatcher.Rigidbody` uses a hand-written null check on a private static field to build its matcher on first access. Nothing generates this code, so every member is kept in sync with `RigidbodyComponent` by hand, and the header comment spends two lines explaining that. From how the components appear to be used, the Rigidbody code probably only reads the component and adds it once. Replace, remove and the has-check look like dead weight, and the same seems true for the Color, StrokeColor, StrokeTransform and Transform files.

I'll keep only the getter and `AddRigidbody` and write them as expression-bodied members. `AddRigidbody` will build the component with an object initializer, which only works if `velocity` and `angularVelocity` stay publicly settable. The matcher becomes a get-only auto-property with an initializer. That drops the cache field and the racy lazy check, but the matcher is then built when `CoreMatcher` is type-initialized rather than on first use. That should be fine as long as `CoreComponentIds.Rigidbody` is a constant or is initialized before `CoreMatcher`, which I still need to confirm. I'll also shorten the header comment to a single line.

The real risk is a caller I haven't found that still uses `hasRigidbody`, `ReplaceRigidbody` or `RemoveRigidbody`. I need to search for all of them across the project, and the build will flag any I miss. The other component files get the same treatment. StrokeColor and StrokeTransform probably keep only their getters if nothing adds them through these helpers. Tests should check three things: `AddRigidbody` stores both values and the getter returns them, `CoreMatcher.Rigidbody` returns the same instance on every call, and that matcher matches entities that have the component.